The JAN code lookup always calls the Yahoo! Shopping item search and the jancodelookup service at their fixed public addresses. The only way to point either lookup at a different endpoint, such as a proxy, a mirror or a test stub, is to rebuild the application. Each endpoint should be overridable per machine through the application's registry data, under the value names JAN_YAHOO_API_URL and JAN_LOOKUP_API_URL. When a value is not set, the lookup should keep using the official addresses, so existing installations behave exactly as before.

At present QueryYahooShoppingApi and the jancodelookup query build their request URLs from hard-coded string literals. The base address is fixed, and the appid or appId and the JAN code are appended with Uri.EscapeDataString, followed by the literal result options. Both calls go through the shared _apiHttp client with its 3500 ms timeout. On a non-success status or an exception they return null so the caller moves on to the next service. Nothing lets an installation change the host, so testing against a stub or routing through a proxy requires a code change.

I plan to add one small helper that reads a named value through Functions.GetRegistry and falls back to the existing literal when the value is null, empty or whitespace. I will pass it the registry name and the default for each service, so neither query method changes shape. Only the base part comes from the registry. The query strings stay appended in code, so an override supplies just the endpoint path, without a "?" or parameters. I will trim the value, because hand-edited registry entries often carry stray spaces. Functions.GetRegistry probably returns object or null, so I wrap it in Convert.ToString, which turns null into an empty string and keeps the fallback working. A malformed URL still ends up inside the existing try block and produces null, the same way a failed call does today.

A test should check three things. With no registry value, the built URL must equal the current one. With a value set, the request must go to that base, with the same query string appended. A whitespace-only value must fall back to the default. I should also check whether any settings screen or documentation should list the two new value names.